Starting an auto-scan track while an auto-scan window is already open hangs the app under Mono. The UI keeps re-running the start request forever. The open scan should close, and then the requested track should start exactly once, on both Mono and .NET.

Today RunAutoScan, when autoScanWindow is not null, calls StopAutoScan and then BeginInvokes itself with the same trackId, counting on the posted call to run after the closed window's ShowDialog has returned. On Mono the posted call is pumped by the modal loop while the dialog is still closing. It finds autoScanWindow still set, stops again and posts itself again, and the loop never ends. The posted call has no way to wait for the window to actually be gone.

So I keep the pending track in a field, nextTrackId, and drop the BeginInvoke. The code after ShowDialog already disposes the form and calls OpenCamera. Right after that it reads the field, clears it first so the new run doesn't see a stale value, and calls RunAutoScan directly. A second request made while the window is closing just overwrites the field, so the latest track wins. A test should open a scan, request another, and check that exactly one new window opens with that track.